Issue 29 asks that the class skills actually work in combat. A new campaign hires four classes: Pyrolancer, Guardian, Stormcaller and Pugilist, with six skills each. Nothing yet shows that each of these 24 skills can be cast in a real fight without throwing. Nothing confirms that damage skills such as Arc Lightning take the HP the combat log reports. Nothing confirms that Fists of Fury behaves as a two-step skill. Its first click picks a cell and spends nothing. Only enemies beside that cell can be struck, and the strike dashes the Pugilist there. These behaviours need covering in the combat tests so they cannot break silently.

The combat tests cover the basic attack. The B4 check in CombatEndTests compares a blow's logged damage with the HP the target actually lost, or confirms that a dodge was rolled and HP stayed the same. That check is written inline in the `Attack` helper of CombatEndTests. `Toward`, the helper that walks a member toward a goal cell, is private to that class too. No test casts the class skills. Issue 29 asks for two things: every starting-class skill cast without an exception, and Fists of Fury's two-cell targeting. Both tests need `Toward` and the HP-against-log comparison, so I move them to where both classes can use them. `Toward` goes into the shared `Fight` helpers. The comparison becomes a public static `HpFellAsLogged` on CombatTests, and CombatEndTests calls it on its first blow. That removes the copy along with the Regex and Globalization usings that file no longer needs.

For the all-skills test, I start the prologue fight with the debug console. A member has only four slots on the bar, so each member gets all six skills unlocked, with the four not yet cast placed on the bar first. This mirrors what the Abilities tab's unlock and toggle do. The loadout is redone after each successful cast, so the remaining two rotate in. On each party turn, `CastNew` goes through bar slots 1 to 4. For each slot it clicks the ability and picks a target by the skill's kind: an ally cell for `ForUseOnAlly`, an empty cell for `CanOnlyTargetEmptyCell`, otherwise an enemy. If the skill is still queued after the first click, as with Fists of Fury, it clicks the first marked cell. If no target exists, it clicks the move skill's slot to get back to moving and tries the next slot. The cells take clicks a frame later, so a short frame wait follows.

If nothing is castable, the member walks toward the nearest enemy and tries again. Failing that, he guards with `/key 0` so the turn moves on. The prologue's enemies could run out before all 24 skills are cast. So each round I add Death Lords with `addEnemy`, at most two per round and only while the count stays under six. Death Lords also summon skeletons, which gives the fight more targets. The loop is bounded at 150 turns, and `WaitForPartyTurn` ends it if combat stops. After each turn I wait until the turn changes or combat ends, because a channel's end may hand the same member the next turn. The assertions are that the set of cast skills equals every skill of the party, and that the whole log holds no "Exception". When the cast skill is Arc Lightning, I also check that the struck target's HP fell by the logged damage.

For Fists of Fury, the Pugilist presses `/key 2`. If it isn't queued yet, he walks closer and presses again. The first click, on a target cell, must leave the skill queued with `FirstCell` set. It must spend no use and leave him where he stands. The cells now offered must all be enemies at distance 1 from that first cell.

A click on some other free cell is refused: the skill stays queued and nothing moves. Clicking a marked enemy then has to end the turn within the wait. The Pugilist ends up on the first cell with one use fewer. The log must contain his attack line and no exception, and the enemy's HP must be lower. If the Pugilist never gets the skill queued within 30 turns, the test fails with an explicit message.

Other members pass their turns in this test. Edge cases I guard against: `Targets()` may be empty, and a dodge means no logged hit. `HpFellAsLogged` allows a difference of one point for the log's rounding and caps the expected loss at the target's HP, since HP stops at 0. The skill art and the Pugilist's animation events are registered in the stage prefabs and character builder, so these casts have what their code loads.